An offline camera's Initial still tries to load the camera file through the control device. A missing or bad cam file can therefore fail initialisation even though no hardware is in use. Offline initialisation should succeed without touching the grabber, and a missing control device should fail cleanly.

Right now Initial calls base.Initial and then goes straight to m_control_device.LoadFromCameraFile with the CamFilePathName value. After that it registers the callback on the grabber, then applies ImageHeight, BufferCount and ExposureTime. The comment says that offline these calls are ignored. The camera file load does not follow that rule: it runs whether or not m_online is set. So an offline camera whose settings name a missing .cam file fails, and a null m_control_device would probably throw instead of returning false. I could make every grabber method tolerate offline use. It is simpler to return true from Initial as soon as the base setup succeeds while offline, and to return false when online with no control device. The comment then no longer needs the "offline ignored" note. The other camera class gets the same guard.

A test should show three things. An offline camera initialises even when the cam file is missing. An online camera still reports the file-not-found error. An online camera on a bad channel fails.